In the barracks, the reserves page only shows the city's reserve troops. A player can't actually call any of them back into service. We want the call-up to work. The player picks a troop type and a count, and the count can't go above what the server says is held in reserve. The page should show the count against the city's limit and the time the call-up will take. Starting it should put the call-up on the city's recruiting queue with a progress bar, and the reserves left should be listed alongside. Without this, reserves are just a number on a page.

Today the reserve service opens from the barracks' army button and lists the reserves, but its call-up flow doesn't work. The class comment describes the barracks as able to "show the reserves", and nothing in the tests goes beyond that. The call-up panel is Rs_BottomPart_2 and its progress panel is Rs_BottomPart_3. Both probably exist as UI, but they aren't wired up to the server's reserve data or to the city's time queues. The missing piece is the logic that clamps the input, computes the time, sends the call-up and tracks it as a queue.

I want the call-up to run as a Recruit_Army time bar on the castle, the same queue training uses. I could give it a separate reserve-specific timer instead, but the city already shows progress and supports speed-ups through its recruiting bars. Reusing that queue keeps one recruiting slot, where a second one could run in parallel by accident. The bar's DraftCount should carry the called-up number. The reserve row should then show what's left and a "Calling up N Swordsman" line.

The edge cases are in the input. Typing more than is held must clamp to the server's reserve count, which is 200 swordsmen in the test data. The count label reads as amount over the city's cap, 500 here. Probably a count above that cap also needs clamping to whichever limit is lower, and that needs a look. The time shown must scale with the count: 50 swordsmen gives 00:00:10. After the start, the reserve count shown must drop by the amount called up rather than wait for a refresh.

I'll add a test that enters land3, opens pre_army and presses Btn_Callup. It types 300 into the swordsman input and expects 200, then types 50 and expects "50/500" and "00:00:10". It then starts the call-up and checks four things: a Recruit_Army bar exists with DraftCount 50, the progress label reads 00:00:10, the row shows "Reserves:150", and the row shows "Calling up 50 Swordsman". I'll also update the class summary to say the barracks call up reserves.